In the star-field generation, the local holding the tilted star band's row is named `horizonY`, but it is not the horizon at all. It is the band's row above the horizon. The name misleads anyone reading or tuning the sky code. It should be named for what it holds, with no change to the generated stars.

The value starts at `horizon`. It adds 0.62 of the sky height above it, plus a slope of 0.30 of the sky height across the width and ±9 rows of random jitter. So it is the band's center row for this column, not the horizon. It is then clamped between `horizon + 2` and `height - 2` to give `y`. Calling it `horizonY` next to the real `horizon` variable invites confusion when someone later adjusts the band or the horizon. I'm renaming it to `bandY` and updating its one use in the `Mathf.Clamp` call. This matches the same kind of cleanup in other files, where names such as `chest`, `nearBack` and `trg` become names that say what they hold.

Nothing else changes. The formula, the clamp bounds, the order of `rng` calls and the brightness pick all stay as they are, so for a given seed the generated pixels should match exactly. The existing comment already describes a band, so it can stay. A useful check is that generating the sky texture with a fixed seed gives the same output as before, which confirms the rename has no effect.